The row-handling code in the grid's data source listener calls single-letter members such as `f()`, `i` and `j(...)` on the row collection and rows. Code that uses them cannot be read without looking up each one. The members should carry descriptive names, with no change in behaviour, so the new-row and list-sync logic can be followed.

In `OnListChanged`, `DataSourceHolder` takes the last row with `rows.f()` and checks whether it is the new-row template with `last.i`. It leaves that template out of the data-row count, and on `ItemAdded` it inserts a row through `rows.j(...)` when there are fewer data rows than list items. The logic is sound, but the names hide it. The same members appear in `NewRowHandler` and the collection classes, along with `g()`, `e()`, `b(...)`, `m(...)` and the `m` list field. So the rename has to cover every caller in the same change or the build breaks: `LastRow`, `IsNewRow`, `InsertRow`, `GetCount`, `NotifyChanged`, `SetFlag`, `Remove`, and `Items` for the backing list.

The `m` field and the `m(index, bool)` method share a name. The rename separates them, and the public `Remove(int)` then calls a `Remove(int, bool)` overload, which I still need to look at. I am keeping the public `IsNew` and having it return `IsNewRow`. Only names change here, so a test should pin down unchanged behaviour: a new row reported twice by a data view is inserted once, and the template row is not counted as data.